The Android accordion misbehaves in three ways. In Single mode, when no item is expanded, it forces the first item open even when no mode change or load is taking place, for example while another item is about to expand. Inserting an item into Items at some index always puts its view at the top of the native container, so the screen order no longer matches Items. Building the MakeVisible auto-scroll also needs the display-frame rectangle to be the Android graphics type. Expanded state and on-screen order should always match the Forms collection.

Right now the Single branch of the expand-mode update calls UpdateIsExpandValueBasedOnIndex(0, true) whenever expandedItems.Count is zero. That check also fires in the middle of an expand, when nothing is open yet but an item is about to open. The result is that item 0 gets forced open next to the one the user tapped, or in its place. The default belongs only to a mode change or an initial load. So I want the condition to also require isExpandModeChanged, and the example comment should say that an item about to expand needs no other. I keep the rest as it is: extra expanded items collapse down to the last one, and a single open item collapses when there is no mode change.

In the collection-changed Add path, the new view goes through itemContainer.AddChildInView(..., 0), so an Insert(1, x) or an Add lands at the top. The fix is to pass e.NewStartingIndex, which matches ItemIndex. In the MakeVisible case, the unqualified Rect is probably ambiguous or resolves to the wrong type, so I spell out global::Android.Graphics.Rect for GetWindowVisibleDisplayFrame. A test should run adds, inserts, removes, replaces and moves in sequence. It should then check that the native view order, ItemIndex and titles match Items, and that the expanded indices read from the native views equal the Forms IsExpanded values.